The test harness that launches the host process cannot give the app a microphone input. So no end-to-end test can drive the play screen with known audio and check how it judges notes. Tests need a way to hand the launched host a WAV file to use as the microphone.

Today the HostRun helper in the start tests builds a ProcessStartInfo that runs Welrito.Host.dll through dotnet. Its only optional input is an assets path, which it passes through the WELRITO_ANDROID_ASSETS environment variable. A new play test writes a WAV from the Open Strings score and then needs the host to listen to that file. I'll follow the same pattern: an optional microphoneWav parameter that defaults to null and, when given, sets WELRITO_MICROPHONE_WAV. Because it is optional and comes last, existing callers don't change, and the play test can pass it by name without giving assets. A process environment variable suits this better than a command-line argument, because that is already how assets are handed over. The host side still needs a look to confirm it reads this variable and feeds the file in as microphone input.

The test should pin down that a WAV matching the score gets three stars with Continue offered, and that wrong notes on try again get no star and no continue.